ProductView cannot be handed to code that should only read it. Configuration and the RepositoryObject base can already be viewed read-only, but a product view still only offers its read-write contract. It should also be usable through its read-only view interface, so consumers cannot mutate it by accident.

Right now ProductView<TDemoViewData> derives from RepositoryObject<TDemoViewData> and implements only IProductView. The base already implements IReadOnlyRepositoryObject, and its AsReadOnly returns the object itself. Configuration now also declares IReadOnlyConfiguration next to IConfiguration. ProductView is the exception: callers that want the read-only view of a product view have nothing to cast to. The simplest fix matches Configuration: declare IReadOnlyProductView on the same class. A separate wrapper would be the other route, but the base already hands back `this` as the read-only object, so a wrapper would only repeat work. Any members of IReadOnlyProductView that share names with IProductView but return read-only types will need explicit implementations, probably through GetReadOnlyReferenceObject. I still need to check which members differ.

Several usings in this file look unneeded now: GeographicalScopes, Models, their Implementation namespaces, and References. I'll drop them and confirm it still compiles. A test should check that a ProductView is an IReadOnlyProductView, that AsReadOnly gives back that same instance, and that read-only references resolve in the expected context.